The player character's inventory size, firing arc, accuracy and gun cooldown are hardcoded as bare numbers in the constructor and firing logic. That makes balancing awkward and the values unclear. They should be named tunables that can be adjusted in one place without changing behaviour.

Right now the PC constructor sets inventory to a new Item array of 4, firingArc to 20 and accuracy to 70. The firing routine sets gunCooldown to 20 once the target is within the firing arc, the cooldown has expired, and the target shares a zone or is in range. These are magic numbers, and two different concepts share the value 20, which invites mistakes when tuning. I'll replace each with a named constant: INVENTORY_SIZE, PC_FIRING_ARC, PC_ACCURACY and PC_RATE_OF_FIRE. The definitions probably belong in this class or a shared constants location, and they need to hold 4, 20, 70 and 20 so behaviour stays identical.

Note that "rate of fire" is really a cooldown in ticks, so a larger value means slower firing. That naming should be documented. Other code may still index inventory with literal 0–3, and those loops probably need a look to use the new size. sightRangeSquared, hitPoints and damage stay as literals for now. A test should confirm a new PC has 4 inventory slots, arc 20 and accuracy 70, and a cooldown of 20 after firing.